Nothing checks which score achievements get unlocked when a run ends. A run should unlock every score achievement whose threshold it reached, including one it hits exactly, and none above it. Without a test, a regression here would go unnoticed.

The rule tests already cover the game-over menu's high-score text and when the game asks for a rating. Nothing pins the achievement unlocks that happen on game over. I want one test that drives a real run. It launches, flies, crashes, sets the hero's `positiveScore`, then waits with `Until` for the `GameOverMenu`. After that it checks the play's text for the "[Google Play] achievement unlocked: YOUR_ACHIEVEMENT_<id>_ID" lines. The score seems to be stored scaled by ten, so I set `positiveScore` to 5000 * 10f for a run of exactly 5000. I should confirm that scaling against the score code before relying on it.

Landing exactly on 5000 catches an off-by-one, such as a strict greater-than where an inclusive comparison is meant. Asserting 100 and 500 as well as 5000 catches code that unlocks only the highest tier reached. Asserting that 100000 is absent guards against unlocking too much. I leave out any tiers between 5000 and 100000 rather than guess their ids.